The capture control wrapper in LTMMLib offers no way to subscribe to the control's events from .NET code. Callers can set properties and call methods, but they cannot hook KeyDown, KeyUp, KeyPress, Click, DblClick, MouseDown, MouseMove, MouseUp, Started, Complete, ErrorAbort, Progress, Resize or MediaEvent, and they cannot remove a handler afterwards. Without these hooks an application cannot react to a capture starting, finishing, failing or reporting progress, or to user input on the control. Callers need to attach and detach handlers for every one of these events, the same way as on the play and convert controls.

The class currently ends with GetWrappedObject and SetWrappedObject. Every member is declared as a virtual extern method marked MethodImplOptions.InternalCall, so the runtime supplies all of the behaviour and the class has no bodies of its own. The events that the capture control raises therefore exist only on the COM side, and nothing on this class lets a .NET caller register a delegate for them. Handler delegate types named in the _IltmmCaptureCtrlEvents_*EventHandler pattern are probably defined elsewhere in the library. I still need to check that every one I reference is present.

The new events-interface file declares _IltmmCaptureCtrlEvents_Event with a [ComEventInterface] attribute that names the source interface and an event provider. Its comment says the runtime reads that attribute to build the provider that serves add_ and remove_ for a control object. That only helps a caller if the control class exposes matching methods. So I need one add_ and one remove_ method per event on this class, with the same names and the same delegate parameter types as the interface.

I am writing these as more virtual extern InternalCall methods, with [In] on the handler parameter. That matches every other member of the class, and the play and convert control classes are getting the same treatment at the same time. I could instead write managed bodies that find the connection point and advise a sink by hand. That would put the only real implementation code in a class that is otherwise purely runtime-backed, and the capture control would then behave differently from its two siblings. Keeping to the extern style lets the runtime's event provider do the work, as the new file's comment describes.

The main risk is a mismatch, so I am checking each part carefully. A misspelled name or a wrong delegate type would leave that one event unreachable, and nothing would fail loudly. The capture set differs from the others. It has Resize, which the convert control's list does not include, and it has no UserAbort, which the convert control does have. It also lacks the play control's StateChanged and TrackingPositionChanged. I am therefore copying the list from the capture events interface, not from the play or convert classes. I am also keeping the methods in the interface's order, KeyDown through MediaEvent, so the two can be compared side by side.

Other pieces still need a look. The class declaration should probably list _IltmmCaptureCtrlEvents_Event among its implemented interfaces, and I need to confirm that it does or add it. The _IltmmCaptureCtrlEvents_EventProvider type that the attribute names has to exist and has to handle all fourteen events. The other control classes are being brought in line at the same time, so one pass over all three keeps them consistent.

A test should create a capture control, attach a handler to Started and Progress, and run a short capture, then confirm that the handlers run. After removing the handler, it should confirm that it no longer fires. A reflection-based test would also be cheap and catch typos. It would check that every method on _IltmmCaptureCtrlEvents_Event has a public method on this class with the same name and parameter type, and that the class can be cast to that interface.